The enemy soldier warn state is tracked with bare integers (0, 1, 2) in several scripts. It is hard to read and easy to get wrong when scripts set or compare it. Each state should be referred to by a readable shared name, and behaviour should stay exactly the same.

In EnemyMarine, soldierWarnState starts at 0. The update switch, which runs only while IsSoldierAlive, branches on 0, 1 and 2 to call UpdatePlayerUndetected, UpdateSoldierWarned and UpdatePlayerDetected. EnemyMarine1 uses the same numbers in its own switch, in its cooldown and look-for-player code, and when it warns comrades. EyeSight passes raw 2 and 0 into FncSoldierWarnState. The only record of what the numbers mean is a comment in EnemyMarine1. I'll use named constants on a shared Values class (SoldierCannotSeePlayer, SoldierWarned, SoldierSeePlayer) rather than an enum. The field and FncSoldierWarnState stay int, so callers keep compiling.

The constants have to be compile-time consts, or C# won't take them as case labels. They also have to keep the old values 0, 1 and 2, because the comment and any code I don't touch probably still assume them. Every literal in all three scripts has to change together. A test should check that each state still reaches the same Update* branch.